When attendance results are written out, periods that carry no attendance type (error rows, with a null or zero type) are inserted as results as though they were real worked time. They should be skipped the same way day-sum rows are, so that stored results do not hold bogus entries.

The loop over calc.AttendancePeriods already skips rows with no in-time and rows flagged as DaySumRow, and calls InsertResult for every other row. The first inserted row also gets calendarTime; each later one gets TimeSpan.Zero. Error rows, those whose AttendanceTypeID is null or 0, get through that filter. They end up stored as results, and if one comes first it also takes the calendar time.

The simplest fix is to widen the existing skip condition. I test IsAttendanceTypeIDNull() before reading AttendanceTypeID, because reading a null typed-dataset column probably throws. Because skipped rows never clear the first flag, calendarTime moves to the first valid row, which is what I want. If every row is an error row, nothing is inserted and calendarTime is not recorded at all; I should check whether that is acceptable. A test should cover a period list that starts with an error row. It should show that the row is not inserted and that the next real row receives calendarTime.